When the events list is empty, the message drawn in its place stays stale. After logging in, or when the panel turns out to be too old, the empty list keeps its old text until something in the events themselves changes. It should update promptly so users see the correct state.

The refresh loop runs at most every half second. It builds a signature string from each event's id, signed flag, live phase and selection marker. It only calls Lista when that string differs from listaSig. With no events the signature is always the empty string. A change in client.Logged or client.PanelTooOld therefore never triggers a redraw, even though Lista probably chooses its empty-list text based on those states.

I'll seed the signature with client.Logged and client.PanelTooOld, separated by "|", and fall back to just "|" when client is null. This keeps the cheap string comparison intact and forces a redraw whenever account or version state flips. The alternative is redrawing every tick, which throws away the point of listaSig. A test should check that an empty list switches its message after logging in, and that a null client doesn't throw.